The instructor application's main window stays out of step with the simulator and the menu. When the simulator pauses or resumes, the panes do not show it. When a simulation session starts, the events and obstetrics panes are not told, so they never begin their session. The Lock entry in the menu does not reach the panes as a group. Add-ins in the Plugins folder next to the program are never loaded, so none appear as docked panes. The panes should follow the pause state, session start and GUI lock, and the add-ins should be docked at startup.

Right now MainViewModel.Start connects through NetClientManager, initializes SimulatorApi's parameters, passes the connection to the hardware statistics collector and sets up each IParameterContainer pane. After that it does nothing more. No code subscribes to PauseSimulation or StartedSimulation, so the panes never learn of a pause or of a new session. The view model has no notion of the GUI lock, so the menu's Lock entry cannot tell the panes. The plugins parameter is optional and falls back to an empty dictionary, and MainWindow never passes it, which is why the plugin panes stay empty.

For the lock, I'm giving the view model an IsGUILocked property for the menu to bind to. It reads and writes Global.MainWindowLib.IsGUILocked, so that flag stays the single place the state lives. On every set it calls UpdateGUILock on all panes. I'm not giving each pane its own binding, because a property change from one place reaches them all at once. Start also calls UpdateGUILock once after setup, so panes built while the lock is already on begin in the right state.

For pause, I'm subscribing to PauseSimulation with sendInitialValue set, so the containers get the current state right away and no separate initial read is needed. The handler reads the bool from the parameters and calls SetPaused on each IParameterContainer. The handler ignores the event args and reads the parameter itself, which keeps it simple.

Session start is an edge, not a level. The events and obstetrics panes should get SessionStarting only when StartedSimulation goes from false to true, not on every notification and not at connect time if a session is already running. So I'm keeping a simulationStarted field seeded from ReadBool before subscribing, without an initial value, and firing only when started is true and the field was false. The field is then updated every time, so a stop followed by a start fires again. Reading the value before subscribing leaves a small window where a change could be missed. That is probably fine, but it is worth keeping in mind. I'm also leaving unchecked whether these callbacks arrive on the UI thread. That depends on how Subscribe dispatches and still needs a look.

For plugins, MainWindow will load them with PluginManager.LoadPlugins from the Plugins folder under AppContext.BaseDirectory and pass them in. The constructor parameter becomes required and the null fallback is removed, because every caller now provides a dictionary. Each pane type needs UpdateGUILock, and each IParameterContainer needs SetPaused. The events and obstetrics panes need SessionStarting. These are probably added or adjusted in other files.

Tests should pin down several things. SetPaused reaches every container on subscribe with the current value and again on each change. SessionStarting fires once on a false-to-true change and not when the session was already started at Start. A repeated true notification does not fire it twice. A stop and then a start fires it again. Setting IsGUILocked updates the global flag and calls UpdateGUILock on every pane.